The pet shows its outfit only in the wardrobe flow. In the kitchen, tutorial, living room, toilet, bedroom and other rooms it appears undressed, so a hat bought and worn vanishes when the player moves on. It should stay dressed in every room. The kitchen HUD also lacks its potion cabinet and potion objects, and needs them.

Right now Kitchen and Tutorial call Hud() and then Pet(Constants.IDLE). Nothing builds the wardrobe category objects (Costumes, Outfit, Hats and the rest) under the pet, and no WardrobeUtils exists in those scenes, so there is nothing to re-dress the pet. Clothes(Character) does that work, but it returns void, so every room would need an extra statement. I'll make it generic, Clothes<T>(T pet) where T : Component, returning the pet. Then each room can wrap the call inline, as in Clothes(Pet(...)). The generic form also covers the brushing-teeth scene, whose character is an Animator rather than a Character.

In the kitchen I keep the UIButtonHandler that Hud() returns and attach a potionCabinet object holding hidden potionHungry, potionEnergy and potionMax children. The handler probably dereferences these. Every room scene needs the same wrap. The test should dress the pet with the Cowboy Hat in the wardrobe, then load the living room. It should assert that Hats still has the hat as its first child, which shows the outfit carries across scenes.